A PATCH on a folder permission with several operations acts only on the first "rights" replace and returns at once, so later operations are lost. A replace of any field other than rights is treated as done instead of rejected. Every operation should count, the last one winning, and unsupported fields should get a mutability error.

Inside the operation loop, the "replace" case switches on path. For "rights" it fills in secretServerFolderPermission's folderAccessRoleName and secretAccessRoleName, serializes the object, sends it, and returns the model with OkObjectResult. That return ends the request on the first rights operation. Any other path hits a default that only breaks, so the request probably carries on as if the change succeeded.

I'll keep the loop but, when the current operation is not patchRequest.Operations.Last(), break right after computing the roles. Earlier operations are then still walked through, and only the last one is sent and returned. This avoids a larger rework of the loop. The default case will return Mutability(path). A test should check that replacing rights with Owner and then View ends up as View. It should also check that replacing "user" gives a 400 with scimType "mutability".